Uploading a document from a mobile device (the document-from-device routine) no longer fits the current entity model. The device's types differ from the server's in many places: the cheque, lines, agent, city, country, flags, dates and workflow states. The routine still treats them as the same shapes, so it does not build or store correctly. Uploads should work again against today's model. Device cheques and lines should become server entities. Agents, cities and countries should resolve to what the server keeps. Old workflow state codes should be understood. Numbering should follow the document's own type.

The routine sets up AutoMapper and then builds or reuses a server `documento` from the device's `docMobile`. Much of it assumes the device and server classes line up. The cheque is attached directly from `docMobile.cheque`. Lines are iterated as server `itart` straight off `docMobile.itarts`. The agent is assigned as a `tercero` entity. `ciudad` and `pais` are copied as text. `fecha`, `pendiente`, `meta` and `iva` are treated as nullable. `documento.precio` and `areadatos` are written as if they still existed. The plan's back-reference is set to `docMobile` itself. Under the current model none of this holds, and the routine does not fit it.

The mapper configuration comes first. The tax-rate members `tarica`, `tareteiva`, `taretecree`, `tarete`, and `documento` and `tercero` on `itcontab`, exist only on the source side. Ignoring them as destination members is wrong, so I switch to source-member DoNotValidate. The server keeps the agent as an id, while the device carries a `tercero`, so the outgoing map builds a device `tercero` with that id. Inbound, I need a map from the device cheque to the server cheque and from device `itart` to server `itart`, with `articulo` ignored. I could hand-copy fields instead, but the mapper is already configured here and keeps the conversion in one place.

Numbering depends on `documento.tipodoc`. On the reuse branch I have to load it explicitly, or it probably comes back null. `tipodocExtended` now takes the context itself, so the `as ApplicationContext` casts go, and `documento` is built without a context. The device may still send old workflow state codes. Both the Pendiente check and the `ChangeStatusDocument` target go through `WorkFlowHelper.GetEquivalentStateForTheOldState`. A nearby comment still says the raw `estadofludoc` is the target, and I should correct it. `GetUserById` wants a string id, and `UsuarioSQL_Result` now exposes `nombre`.

For the cheque, I map it to a server entity before anything else. A special device that sends id 0 gets the highest cheque id in the branch plus one. The branch is `sucursal` as a string, falling back through the cheque's branch to "1". Two uploads at once could read the same maximum, which needs a look later. `valorcheque` now comes from the cheque's `valor`. `ciudad` and `pais` are looked up by code. An unknown code leaves them null, and the comment about empty strings should be narrowed to the text fields that still follow it.

Lines are mapped before the loop. Totals use `cantidad`. The IVA calls take `noiva` as a bool turned into 1 or 0 and `iva` as a nullable number. The price for the fallback row is now `valormiva ?? 0`. The price-list containment check compares ids through a `Select` instead of whole rows. `planentrega.documentoreferenciaini` must point at the server `documento`. `añogen` and `mesgen` read `fecha` directly now that it is not nullable.

A test should upload a device document with a Pendiente state and with an old non-pending code, and check that the equivalent state reaches `ChangeStatusDocument`. A cheque with id 0 from a special device should get its branch's max plus one and the document's branch. The agent, city and country should resolve by id or code, and to null when unmatched. A plan with no `detalle` should get the summed `cantidad` as text, for example "5" from lines of 2 and 3. A reused document should number with its own loaded `tipodoc`.